In DirectorBase, the CREATE_OBJ_WAIT state waits for m_delegateList to empty, but the coroutine that runs and clears those delegates is never started. Any queued object creation therefore stalls the director indefinitely. Queued delegates should run, and the state should advance once they finish.

Right now Start only sets enabled to false, which stops Unity's Update, LateUpdate and FixedUpdate messages. The current comment there reads as if that is the whole point. But CREATE_OBJ_WAIT breaks as long as m_delegateList.Count is greater than zero, and the only thing that drains the list is coroutine(). Nothing starts coroutine(), so once anything is queued the mode never advances. Its own comment in that case admits as much.

The fix is to call StartCoroutine(coroutine()) in Start, before turning the component off. Unity keeps running coroutines on a disabled MonoBehaviour and stops them when the GameObject is deactivated, so disabling is still fine. Disabling is also still what we want, since SystemTask drives Update, LateUpdate and FixedUpdate itself. I'll also reword both comments so they say where the list gets drained. A test should queue a delegate, enter CREATE_OBJ_WAIT, and check that the delegate runs and the mode moves on.